Page-model lifecycle hooks for appearing and disappearing return nothing, so a page can't await asynchronous work when it shows or hides. Callers, including the new app-level tests, cannot tell when that work is finished. The hooks should be awaitable, and every page model should follow the new shape.

The base page-model class has a virtual OnAppearing that sets IsVisible to true, and a virtual OnDisappearing that sets it to false. Both return void. This model overrides both: it calls base, then subscribes to or unsubscribes from State.IsOfflineChanged, CurrentChatChanged and UserStatusChanged. Any async work added to a void override would be fire-and-forget, so the caller could never wait for it. I'm changing the base hooks to return Task, completing with Task.CompletedTask, and this override has to match the new signature.

Here I make both overrides async Task and await the base call. That keeps the order the same: IsVisible changes first, then the handlers are attached or detached, and the base documentation says overrides must call it. Other page-model subclasses need the same change. The callers that invoke these hooks probably need to await them too, and that still needs a look. A test should check that after OnAppearing finishes the model is visible and reacts to a State change, and that after OnDisappearing it no longer does.